The presentation fake auto-gain reports its wizard states (running, success, cancelled) through its own local enum instead of the shared Wave device definitions that the real device code uses. That means two sources of truth for the values written to the AutoGainWizardResult setting. The fake should report the same result values the real devices report, so the wizard UI behaves the same in presentation mode.

PresentationFakeAutoGain drives a fake auto-gain run. It writes AutoGainWizardResult as Running, then steps progress from 0 to 100 inclusive with a delay between steps. It then sets Input.Gain to ResultGain and writes Success. On OperationCanceledException it writes Cancelled. All three values come from AutoGainWizardState, which is separate from the device-side definitions. Other code is moving to WaveDeviceDefinitions: DeviceSupportService now uses DeviceSettingParameterTriggerEvent.SyncStandaloneParameters in place of TriggerEvent.StandaloneSync. The fake auto-gain should follow, so its integers match what the firmware-facing code expects.

I'll import Obvoto.WaveLink.AppLogic.Definitions and use WaveDeviceDefinitions.AutoGainWizardResult.InProgress, Ok and Cancelled, still cast to int. I keep the qualified name rather than a static using so the mapping is obvious at each call site. The generic Exception branch stays as it is. I still need to check that the numeric values of the new enum match what the wizard UI compares against. Any other users of AutoGainWizardState probably need the same switch before that enum can go. A test should pin the order of writes: InProgress first, gain then Ok on completion, and Cancelled on cancellation. Each is checked as the int of the shared enum.